The recipe windows test builds the development room (試作室) and then goes on to develop a new product, but after the second tap it leaves the game in build mode with the menu still open. The rest of the test, which waits for the room to finish and then opens 料理, should start from the normal game screen.

Today the test opens the menu, moves right, steps down to 試作室 and picks the first lot cell where GetBuildPossible(27, …) returns 0. It taps that cell once to bring the cursor there and again to build, waits, and then loops on "wait 10" until "試作室ができた" appears. Nothing takes it out of build mode. As I read it, a 戻る from build mode goes back to the menu rather than to the game, so the menu is still up when the test moves on to the 料理 steps. Those steps probably expect the plain game screen.

The fix is to press soft key 2 twice, with a short wait after each press, right after the build taps. Key 2 is 戻る in softLabels_. The first press leaves build mode for the menu and the second closes the menu. I use a fixed count because there are exactly two known layers to back out of. Looping until some text appears would be vaguer and might overshoot. I also update the comment so it says what 戻る does here. The completion wait stays as it is, so the test still checks that the room gets built before any recipe work starts.